The unit-of-measure business logic does not report or log outcomes the way the other catalogs now do. When Agregar, Modificar or Baja fails with an ArgumentNullException, an InvalidOperationException or an unexpected exception, the result state comes back as "invalid" instead of a plain error. Successful operations are also written to the operation log under a "data" category rather than the general operation category. Callers and log readers should see one consistent error state and one consistent log category across modules, so that failures and audit entries are handled and filtered the same way everywhere.

Today the three write paths in this class, Agregar, Modificar and Baja, each end a successful run by calling LNBitacoras.AgregarBitacoraOperacion with ETipoBitacoraOperacion.Datos. Each has the same three catch blocks. ArgumentNullException and InvalidOperationException pass their message straight to r.Info.Mensaje. The general Exception branch first calls LNBitacoras.RegistrarError and then sets a fixed Spanish message that points the user to the error log. In all three branches r.Info.Estado is set to EstadoEntidad.Invalido.

The problem is drift between modules. The related business classes I am bringing into line use their own values. Monedas uses ModificacionPersonalizada and ErrorControlado. Inventarios selectivos uses Agregar and ERROR. Pagos de terminales bancarias uses Alta and ErrorGeneral. Here it is Datos and Invalido. Anything that inspects Info.Estado or filters the operation log by type would have to know every module's private choice. The fix everywhere is one error state, EstadoEntidad.Error, and one log type, ETipoBitacoraOperacion.Operación. The old members are probably going away, or at least should no longer be used. I still need to check the enum definitions and confirm that Error and Operación exist with exactly that spelling, including the accented ó.

I could keep a distinction between a validation-style failure (the two specific exceptions) and an unexpected one by giving them different states. The code already separates them in another way, though: only the general branch calls RegistrarError and swaps in a generic message. The state value has no extra meaning for callers beyond "failed", and the other modules collapse all three to the same value. So I will set Error in all three branches and leave the messages and the RegistrarError call as they are. I will not merge the catch blocks. Their bodies match, but keeping the structure makes the change mechanical and leaves the message handling per exception type intact.

Edge cases. In Agregar and Modificar, a success still sets r.Info.Mensaje to the entity object rather than text, and that stays the same. Only the log category argument changes; the text and serialized JSON stay byte-for-byte the same, including the before/after snapshot in Modificar and the ClaveUnidad interpolation in Baja. If anything downstream, such as a UI, web layer or report, compares Estado against Invalido, or filters the log by Datos, it will stop matching. I need to search the solution for those enum members and update their consumers. Historical log rows keep their old type value, so any report over past data has to cope with both.

Beyond this file, every other business class that still uses the old members needs the same treatment. Several of them are moving together. Once nothing references them, the enum definitions themselves can be trimmed, but only after a full solution build confirms there are no stragglers.

A test should force each of the three exception paths in Agregar, Modificar and Baja. For example, pass null for the argument-null case and provoke an invalid operation for the second. It should assert that Info.Estado equals EstadoEntidad.Error, that Exito is false, and that the message matches the exception or the fixed text. On the success path it should check that the log entry is written with ETipoBitacoraOperacion.Operación and the expected method name, and that Info.Mensaje still holds the entity for Agregar and Modificar.